The Host.Touch test helper sends a single Began touch that already carries a movement delta. A real device reports no movement on the first touch frame. Tests therefore exercise touch handling unlike a real device. The helper should simulate a touch the way the engine reports one, so tests of drag-style input reflect real behaviour.

Right now Touch queues one UnityEngine.Touch with phase Began, the start position and deltaPosition set to (dx, dy), then runs one Engine.Frame(Step). Real hardware never gives a delta on Began. Movement arrives on later frames with phase Moved. Tests that pass against this helper can hide bugs in game code that reads the delta on Began. The gun-handling touch loop, for example, is switching its check from TouchPhase.Began to TouchPhase.Moved. A helper that still put the delta on Began would never drive that branch.

I'll split the touch across two frames. The first is a Began touch at (x, y) with no delta. The second is a Moved touch at (x + dx, y + dy) with deltaPosition (dx, dy). Each is followed by its own Frame(Step). Callers keep the same signature, but one call now advances two frames, which timing-sensitive tests should account for. A test should pin down that Began reports zero delta and that only the Moved frame carries the delta and the end position.